The layout code leans on a shared helper class for reading and writing edge paths, cutting paths into segments, adding bends and asking about the graph's grid and grouping. Its class and method names are short, unclear strings that say nothing about what they do. Anyone reading the partial layout, the curve routing or the bus routing code has to open the helper to follow a simple loop. I want the helper and every call to it across the layout code to carry descriptive names. No layout result should change. This is a readability and maintenance fix only.

Right now the partial layout code calls a helper class named `rXAg` for almost every path operation. `JXAN` returns an edge's path as a point array, and `eXAM` turns such an array into `LineSegment`s. `rXA5` returns the path as a `YList<PointD>`. `TXAy` and `YXAm` write a path back from a list or an array. `sXAY` gives an edge's segments directly, and `RXAR` and `iXAe` give the first and last segment. `sXA3` inserts a bend at the front. `oXAo`, `DXAO` and `jXAr` ask about the layout grid and whether the graph is flat. None of this can be read from the names. A check like `!rXAg.jXAr(layoutGraph)` only makes sense because a nearby comment explains it.

My plan is to rename the class to `GraphPathHelpers` and give each method a name that says what it returns or does. That gives `GetPathPoints`, `GetSegments`, `GetPathList`, `SetPath`, `SetPathPoints`, `GetPathSegments`, `GetFirstSegment`, `GetLastSegment`, `AddFirstBend`, `GetLayoutGrid`, `HasLayoutGrid` and `IsFlat`. The other files also need `GetOriginalPathList` in place of `oXA7`. Before I settle each name I still need to read the method body, because the name has to describe the real behaviour and not a guess from one call site. `HasLayoutGrid` is the one to check closely. In `ShouldRerouteCrossingEdges` it sits beside a comment about grouped graphs, so I want to be sure "grid" is the right word there. Likewise `IsFlat` has to really mean "no groups", because the grouping branch runs only when it returns false.

I considered two alternatives. One is to keep the old names and add comments at each call site. That spreads the explanation around and lets it drift. The other is to add well-named forwarding methods next to the old ones. That leaves two names for the same operation and invites mixed use. A straight rename, with every caller updated in the same step, gives one vocabulary and no indirection. I'm keeping each method's signature and semantics exactly as they are. The pairs that differ only in list versus array, `GetPathList` and `GetPathPoints`, and `SetPath` and `SetPathPoints`, get names that show that difference rather than being merged. Callers rely on `YList` cells, for example `path.LastCell.Info` in `MovePortToExpandedNode`, and in other places on array indexing.

For edge cases, nothing about behaviour should move. Code around these calls, such as the 0.0001 length filter on segments, the 1E-08 tolerance in the horizontal and vertical checks, and the reversed-path segment walk in the bus code, stays as it is. That is only true if each renamed method is the same method, so the mapping has to be one-to-one with no two old names folded into one. I also need to watch for name clashes with anything already called `GraphPathHelpers` or with similarly named members elsewhere in the namespace.

The change goes well beyond this file. The curve routing code in `W3`, the bus routing code and the octilinear and compaction code all call the same helpers. There are more callers beyond those, so I'll rely on the compiler to find every remaining reference once the class is renamed. Nothing should keep the old names.

For tests, this is a pure rename, so the useful check is that layout output is unchanged. I'd run the existing partial layout, clear-area and bus-routing tests and compare edge paths and node positions exactly. That should cover both grouped and flat graphs, so the `IsFlat` and `HasLayoutGrid` branches, including the early return in `ApplyStrategy`, are both exercised. A case where a port sits on a side parallel to its first or last segment would pin down that `AddFirstBend` still inserts the bend at the source port.